When `TryGetServerUris` gets a null or empty server list, it reports the error message "Deseserialized response is null or empty". The misspelling appears in whatever callers and logs receive, and tests have to copy it. The message should read "Deserialized response is null or empty". I would also like the surrounding code tidied where string interpolation is used without reason and where doc comments don't match the parameters they describe.

In `TryGetServerUris`, when the deserialized `serversResponse` is null or has a `Count` of 0, `errorMessage` is set to "Deseserialized response is null or empty", which has the typo. The fix is to spell it "Deserialized". The test that checks this message for the "nobody" user asserts the misspelled text, so I have to update that assertion at the same time, or it will start failing. It is probably worth searching the rest of the project for the misspelled string in case anything else matches on it. The log line just before it and the other error texts in this method ("username is empty", "Cannot deserialize received response") stay as they are.

While I'm here, several strings carry a `$` prefix with nothing to interpolate: the empty-username debug log, the "/api/servers/choose" uri, and the deserialization error messages. I'll make them plain literals. That has no effect on behaviour. The `$` stays on the log that embeds `serversResponseString`, since that one really interpolates. The XML doc on the GET helper names its parameter `uri`, but the parameter it describes is `localAbsoluteUri`, so I'll rename the `param` tag to match. The tests should assert the corrected message exactly, and the empty-username message should stay unchanged.